The damage alert audio picks its clip by matching bare integers 1 and 2, which silently drift out of sync if the health code that produces alert levels ever renumbers them. Alert sounds should stay tied to the same alert definitions the health logic uses.

ClipFor in DamageAlerts switches on an int alert. The value 1 lazily loads and caches the heavy-damage warning clip in heavy, 2 does the same for the critical-damage recalling clip in recalling, and anything else returns null. The numbers are magic. Nothing in this file says where they come from, so if the code emitting alerts changes its values, the wrong clip or no clip plays with no compile error.

I want the switch arms to use named constants, HealthRules.HeavyAlert and HealthRules.WreckedAlert, which live next to the health rules that decide when an alert fires. A C# switch pattern needs constants, so these have to be const ints and not static readonly fields. They must keep the current values of 1 and 2, or existing callers change behaviour. An enum would be stronger, but it would change the int signature and every caller. The producer side should also switch to the constants, which is probably in HealthRules itself. A test should check that each constant maps to its matching clip and that any other value returns null.